The settings view model has two misnamed members. The API selector property repeats "ViewModel" twice, and the hidden-feature tap handler is spelled "Tabbed" where it should say "Tapped". Both names are confusing to read and search for. They should be corrected so the settings code, and the bindings that use it, read clearly.

The settings view model exposes its API selector through a property called ApiSelectorViewModelViewModel. The constructor assigns it from the injected apiSelectorViewModel. The HiddenFeatureTapped command is wired to a private method named OnHiddenFeatureTabbed. Both are naming slips: the doubled suffix adds nothing, and "Tabbed" suggests tabs rather than the tap sequence that the comments describe. I am renaming the property to ApiSelectorViewModel and the handler to OnHiddenFeatureTapped. I am not touching behaviour: the tap counter logic and the initial HiddenFeatureEnabled value from _settings.IsInTestMode stay as they are.

The handler is private, so its rename stays inside this class. The property is public and is probably bound from XAML in the settings page, where bindings are resolved by string. The compiler will not catch a stale binding path there, so every reference to the old property name has to be updated, including any code-behind. A property named the same as its type can be ambiguous in C# expressions, but the type is used only in the declaration here, so that should be fine. I have no automated test to add for this. What matters is that the API selector still renders and works on the settings page after the rename.